The vote application's data provider no longer builds against the shared SpaceBuilder.Common enums. Its thread and comment queries still switch on the old auditing display names (Fail, Pending, Success and the two "_GreaterThanOrEqual" members) and on PrivacyStatusesForDisplay.Private, but the common library now uses different names for those members. The vote queries should compile again and filter exactly as before under the current names. They must also honour a filter that means "again or approved", because public lists will default to showing content in that state.

Every list query in this provider that takes an auditing filter uses the same switch. It covers threads for admin, by user, by owner and sorted, plus the comment queries. Four members produce an exact match, "AuditingStatus = n". Two members produce a strict "AuditingStatus > n". In both cases n is the enum's integer value, and any other value adds no condition. One privacy switch does the same with PrivacyStatusesForDisplay. All of these switches still name Fail, Pending, Success, Pending_GreaterThanOrEqual, Again_GreaterThanOrEqual and Private. The common enum now spells them Rejected, Waiting, Approved, WaitingOrApproved, AgainOrApproved and Privacy, so this file stops compiling.

The fix is a rename inside each switch. I considered a translation layer that maps old names to new ones, but the display enum is the only vocabulary callers pass in. A second set of names would just drift again, so I'll reference the current members directly. The SQL text, spacing and operators stay exactly as they are in each method. Callers and any tests that compare generated where clauses should see no difference for the statuses that already worked.

The "greater than" cases deserve care. They work only because the enum's numbers sit one below the first status they should include. In the common enum, AgainOrApproved is 29 and Again is 30. "AuditingStatus > 29" therefore takes Again and everything numbered above it, and the stored AuditingStatuses also gain Again = 30, so the two enums line up. That is what makes the new public default correct: an item that was approved, then edited and waiting for re-audit, stays visible. I still need to check two things in the common code. First, that WaitingOrApproved's number is likewise one below Waiting (20). Second, that every stored status meant to count as "approved", including the auditing-free one that shows like approved content, is numbered above 30. The existing comment over the privacy switch warns about the same dependence, and it applies equally here.

Most switches cast auditingStatusForDisplay.Value. Two of them, the ones at roughly lines 950 and 1030, cast the variable itself. In those methods the parameter is probably not nullable, or it is checked earlier. I'll leave that as it is and only rename the cases. I also won't add a case for any display member the switches don't list. Such a value keeps falling to the default, which means no filter, and that matches today's behaviour.

This change comes with other work that I need to keep consistent. VoteDataProvider's abstract signatures take AuditingStatusesForDisplay?, so the concrete provider's overrides must match them. The comment business logic now assigns Unaudited or UnAudited_PublicAccessible and reverses points for Again or UnAudited_PublicAccessible. That only makes sense if the queries treat those stored values the way the display enum expects. Application configuration now has AuditingStatusForPublicDisplay, which defaults to AgainOrApproved. The public vote lists should presumably pass that value through, and I still need to check where those callers live.

A test should run each thread and comment query with every display member and check the where clause. Rejected, Waiting, Again and Approved should each give an equality on their own number. AgainOrApproved should give "> 29", so a row with status 30 comes back and a row with status 20 does not. WaitingOrApproved should give a strict comparison one below Waiting. Passing null, or a member without a case, should add no auditing condition. The privacy filter should produce the same clause for Privacy that Private produced before.